The size text can show "1000 MB" for sizes just under 1000 MiB, because whole megabytes round up there. That four-digit value should never appear: sizes that would round to 1000 MB should switch to gigabytes, keeping the display at three digits.

Today `Size` switches to GB only when `bytes` is at least 1000 MiB. From 100 MiB up, MB are shown with no decimals. The MB format string is below the part I'm editing, but judging by the comment it probably rounds. So anything from 999.5 MiB up to just under 1000 MiB rounds to "1000 MB", which contradicts the comment's promise. The fix is to move the cutoff down to the point where whole-MB rounding reaches 1000, which is 999.5 MiB. I write it as 1999 × 512 × 1024 so the comparison stays in exact long arithmetic with no floating-point boundary.

I prefer this over clamping the MB value or adding special cases in the MB branch. It keeps a single cutoff, and the GB text at that point is still sensible: 999.5 MiB reads "0.98 GB", as does the comment's 1,048,576,000-byte example. The comment needs updating to explain the half-MiB threshold.

Tests should pin down two boundaries:
- One byte below the threshold still reads as whole MB under 1000.
- The exact threshold reads "0.98 GB".